The conversion wizard controller no longer builds against the consolidated utility library. The file-type enumeration there now calls the workspace member QWSP, not WORKSPACE, and the shared converter helpers live in a new namespace. The wizard should compile again and keep treating workspace files exactly as it does now.

In two places the controller builds version information per file type, first adding an entry for each file. It then checks `fileType == FileType_CW.WORKSPACE` and builds a FileInfo_CW item from the first entry of m_acdbFileInfoList. The workspace member of FileType_CW is now named QWSP, so both comparisons must use that name. The logic inside those branches should not change. Other files are moving to the same naming, for example the error codes and FILE_CATEGORY.AUDIOVOICE, so this is a rename to keep the build working, not a change in behaviour.

Several sibling files now import obviro.mm.avt.UtilityLib.ConverterUtility, and two of them use ConverterUtils.BREAKLINE in place of DataKeeper.LINE_BREAK. I'll add the same using here so any converter helpers this controller uses resolve. Other references to the old member names in this file probably still need a check. A test should confirm that a workspace file type still reaches the branch that builds the FileInfo_CW item from m_acdbFileInfoList[0].